When a server's files change again while a debounced reload is still running, the finishing reload's cleanup throws away the newer pending timer, so the later change never triggers a reload. Each change should still lead to a reload, even if it arrives during one.

Today the debounce code stores a Timer per server in _debounceTimers. When a change comes in, it probably disposes any existing entry and stores a new timer. That timer's callback runs the reload and, in its finally block under _lockObject, disposes and removes whatever entry sits under serverName. If another change lands mid-reload, a newer timer has already replaced the entry, and the finally block disposes that newer timer before it fires. The second change is then lost.

The fix is to have the callback remove only its own timer. A lambda can't refer to the variable it is being assigned to, so I declare the Timer as null first and then assign it, letting the closure capture it. The finally block then checks for a reference match before it disposes and removes. The entry may already be gone, so the ContainsKey check stays. A test should fire a second change during a slow reload and check that a second reload runs.